The registration dialog's add-ons overview has three problems. When the dialog is opened from a native window handle, the additional message the caller passes is silently dropped. That message never appears in the add-ons overview in any case. And the overview's close/back button only gets a label when the dialog opens straight into the overview. Callers need their message to show at the top of the overview. When the dialog opens directly into the overview, the button should read "Close" and close the dialog. Otherwise it should read "Back" and return to the start panel with its usual header.

There are two constructors. The one taking an IntPtr owner chains to the Window-based one but passes an empty string instead of its own sAdditionalMessage. So any message supplied by a native host is lost before the dialog even stores it. That is a one-token fix: forward the parameter. The routine that switches to the add-ons view collapses borderStart, shows btnKeyAddons and sets the header text. It never uses sAdditionalMessage. It only sets btnCloseLicenseText, and only when showInitialLicenseOverview is true, so in the other case the button keeps whatever text it had.

The add-ons content now lives in the ucAddons user control, so the button and its text belong to that control. I reach them through ucAddons rather than through fields on the window. I hook ucAddons.btnCloseLicense.Click in the constructor, next to the existing ucHeader wiring, so all child-control events are attached in one place. I pass the message in through ucAddons.SetAdditionalHeader and make the control visible when the overview opens. I still need to check how that method handles an empty string, since that is the default. I could have wired the click in XAML, but the button sits inside the user control, and the header buttons are already wired in code, so I follow that pattern.

The new click handler branches on the same flag as the labelling, so label and behaviour always agree. With the flag set, the handler closes the window and returns. Otherwise it collapses ucAddons and btnKeyAddons, shows borderStart, btnKey and btnMessage again, and restores the header to IDS_DLG_T0_REGISTRATION_AND_NEWS. I should confirm that this restores exactly what the start view shows, and that it does not reveal btnKey or btnMessage in a state where they should stay hidden. The labelling gains an else branch using IDS_DLG_T0_BACK. One inconsistency remains: the overview header uses Translate(...).ToString() while the button texts use GetString. That is harmless, but worth keeping in mind.

A test should cover several things. Constructing through the IntPtr overload must carry the message through to the overview header. Opening with showInitialLicenseOverview true must show "Close", and clicking it must close the dialog. Opening normally and then entering the overview must show "Back", and clicking it must return to the start panel with the correct header and button visibility. Re-entering the overview after going back must work and relabel correctly.